When a change order's attached file is opened on the phone and shared, the shared file should be a real PDF that matches what was seeded. Right now the test only checks that the viewer opens. Nothing confirms that sharing hands over a valid PDF, so a broken or wrongly written share could go unnoticed.

AChangeOrdersFileOpens currently logs in as the manager and opens the Pantry shelving change order. It taps "Pantry plan.pdf", checks that the share, download and close icons appear, and checks that the current page is a FileDisplayWebViewPage. It never exercises ic_share.png. So nothing verifies that the bytes reaching the share sheet are actually the PDF. The phone harness probably needs to report a share as a "[share] <path>" line in the Act output, pointing at a real file on disk. That part still needs a look in the fake phone's share implementation.

I'll extend the existing test instead of writing a new one, since it already has the viewer open. I'll tap ic_share.png, pull the path off the multiline "[share]" match, and assert that the file's contents start with "%PDF-". A non-PDF file or an empty file would fail that check. The test file will need the System.Text.RegularExpressions and System.IO usings if they aren't already there.